In the colour conversion routine dwFTraitementCouleur, two colour temporaries are declared up front and one exists only to be returned right away. I want the function to read more directly while still returning exactly the same colour for every integer. This is part of a wider cleanup of redundant locals.

dwFTraitementCouleur declares CouleurTemporaire2 and CouleurTemporaire1 together, assigns CouleurTemporaire1 from Color.FromArgb(couleur), pulls out R, G and B, then builds CouleurTemporaire2 with red and blue swapped and returns it. The second variable adds nothing. I will declare CouleurTemporaire1 where it is initialised and return Color.FromArgb(A,B,G,R) directly. Other files get the same kind of cleanup: a temporary that is returned straight away is replaced by returning the expression.

The behaviour must not change. The swap order and the forced alpha described in the comment stay as they are, and so does how A is computed. A test should pin down the examples from the comment. 255 must give opaque red and -16777216 must give opaque black. A value with distinct red and blue bytes should also be tested, to confirm that the swap still happens.